In GridData's per-cell loop, the CellValue locals for cell classes and cell scripts carry the opaque names cellValue2 and cellValue3. They say nothing about what each one holds, which makes the serialization code harder to read and review. Give them descriptive names without changing behavior.

Inside the nested loop over i and j, the code fetches getCellClass(i, j) and, if the text is non-empty, builds a CellValue with col, row and Value set and adds it to cellClasses. It does the same for getCellScript(i, j) into cellScripts. The two locals are named cellValue2 and cellValue3. The numeric suffixes carry no meaning, so a reader has to trace each one to the list it ends up in to know what it holds. I'll rename them classValue and scriptValue to match their target collections.

This is a pure rename inside two small blocks. The empty-text checks stay as they are: the class one tests Length > 0 and the script one tests Length != 0. The shared text variable, the field assignments and the add calls all stay the same. I still need to confirm that classValue and scriptValue don't clash with any other local in the enclosing method. No behavior changes, so existing tests on the serialized classes and scripts should pass unchanged.